There is no test that checks a mission is resumed where the player left it. If a player clears the first wave of a two-wave mission and then quits, the next start should load that mission at its second wave. The first wave's enemies should not spawn again. The game should also hold in the HUD's pause menu until the player chooses to resume. Without coverage, a regression here would quietly cost players their progress or throw them back into a wave they already cleared.

The current test world has `StartMission` and `BeginMission`. `BeginMission` loads a level and then waits until `GameplayManager.MissionActive` is true and the loading screen is closed. A resumed mission probably does not behave like a fresh one. It comes up paused, with `Time.timeScale` at 0, and waits in the HUD's pause menu. Whether `MissionActive` is ever true at that point is unclear, so the existing wait could time out on a resume. I'll change the wait so it holds until a `GameplayManager` instance exists and `Scenes.WaitingForPlayer()` reports that the game is waiting for the player. That condition fits both the fresh case and the resumed case, and I need to check that it doesn't break the other tests that call `BeginMission`.

For the scenario, I'll build the level from a factory rather than a fixed object, because `RestartGame` tears the scene down and the level has to be built again. Each wave gets its own `SpawnPointSpawnManager`, set to one grunt with a single spawn point, and kills are tracked. The two spawner references are kept outside the factory so that both runs can be checked. For the first run, I wait for wave 0's grunt, broadcast `Actor.EventId_KillAllEnemies`, and wait for wave 1's grunt to appear. That confirms the progress reached the second wave.

After the restart, the test should check that `progress.Wave` is 1, that time is frozen, and that the resume button can be pressed. Once resumed, only spawner 1 should produce a grunt and spawner 0 should stay empty. The test should also check that `Engine.Exceptions` is empty, so that a resume which technically works but throws still counts as a failure. Every wait is bounded: 120 for the spawns and 600 in `BeginMission`.